In the guild input replay, the gone lines do not wait for the info tab's office explanation and influence panels to be hidden, either before those panels open or after they close. The replay should wait at both points, and the test that reads guild.input should record this as issue 116.

The test finds guild.input by walking up from AppContext.BaseDirectory until it reaches a folder whose UnityHost subfolder holds the file. Its leading comment lists each past input fault it guards against, ending with issue 102's second point, about the box showing only the chosen edit's group, and issue 110's third point, where the Quit box's Cancel has no callback and left the box on screen. Issue 116 is the new fault. The gone lines for the info tab's office explanation and influence panels have no wait for the panels to be hidden before they open or after they close. The fix probably belongs in guild.input, which is data rather than code, so the test body may need no change.

I only extend the comment. I close the issue 110 entry with a semicolon and add issue 116 after it, so the list stays one running record of what the input must satisfy. The test's checks should require both the wait before opening and the wait after closing, for both panels. I still need to confirm that the existing assertions cover those lines, or add one that does.